Mounting a deduplicated network share through the server's disk worker does not tell the user-space engine which file system implementation to use. The share should come up backed by the deduplicating file system, so it actually works once mounted, the way tests and saved configurations expect.

The disk worker builds an EngineSettings whose APIMountPoint is the share's Signature. It holds a single UserSpaceEngineSettings entry filled from the share: StorageFolder from Path, DiskLetter from Letter, ExpectedDiskSize from ExpectedSize, and Mode cast to ProcessingModeTypes. It never sets ProviderKey. The engine probably picks the implementation by that key, so without it the drive either fails to mount or gets an unintended provider. The new tests mount through FileSystemEngine with ProviderKey set to "DeduplicatedFileSystem" and then cast GetFileSystem's result to DeduplicatedFileSystem, which shows the key is how the provider is chosen.

The smallest fix is to set that same string in the worker's initializer, right next to the existing fields. This worker only handles dedup shares, so one fixed value is enough. Mapping it from the share's FileSystem value is possible, but I don't see the need. The settings round-trip through XML, so the key has to survive serialization. I'd still check where saved configurations are loaded in case older ones lack the key. The integration test should enqueue a DeduplicatedDiskMount for a DedupFS share, assert the share goes Online with one persisting worker, clone a file through the API, and unmount.